Every time a trigger or Shift key makes one of the player's fists close or open, the input handling creates a brand-new message object just to tell the environment AI what happened. Grip changes happen often during play, so this produces a steady stream of short-lived objects and puts needless load on the garbage collector, which can cause frame hitches. This is especially bad on the Oculus Rift path. The environment AI should still get exactly the same fist-squeeze and fist-open notifications for each hand, but without a new allocation on every grip change.

Right now the fist-handling block in PlayerScript fires in four places: left squeeze, left open, right squeeze, right open. Each one calls MessageDispatcher.DispatchMessage(environmentAI, new MessageDispatcher.Telegram { playerAction = ... }). The dispatch only happens on a transition. A squeeze is sent only when playerAnimate.leftHandClose (or rightHandClose) is still false, and an open only when it is still true. Even so, players squeeze and release the triggers all the time, and each transition allocates a fresh Telegram. In a Unity update loop that is garbage I'd rather not make.

My plan is to keep a single telegram instance for messages going to the environment AI, environmentAItelegram, and reuse it. Each branch sets its playerAction field and dispatches that same object. The one-line ifs become braced blocks. The guards on leftHandClose and rightHandClose stay as they are, so the moments when a message goes out don't change. I could have pooled telegrams inside MessageDispatcher or passed the action as a plain value. But pooling adds machinery for a case with a single recipient, and changing the dispatcher's signature would reach into every caller. A cached field in this script is the smallest change. The field has to be declared and initialised once, probably where environmentAI is set up, and that part of the class still needs a look.

The risk in reuse is aliasing. If MessageDispatcher or the receiving AI keeps the telegram, for example by queuing it for delayed delivery, the next grip change would overwrite playerAction before the stored message is read. I need to check whether DispatchMessage handles the message right away or holds on to it. If it holds on to it, this reuse is wrong. The same question applies if both hands change in one frame: the right-hand branch writes over the object the left-hand branch just sent. That is only safe if delivery is synchronous. Any other fields on Telegram also carry over between sends, so nothing may rely on them starting fresh. Also, since the object is new each time only at setup, any field the receiver mutates would leak into later messages.

A test should check that each transition for each hand delivers exactly one message with the right action. Holding the trigger down should send no repeat squeezes. Closing both hands in the same frame should still give the environment AI two separate, correct actions in order.